When converting mail to EML, subject and sender text keeps its leading and trailing whitespace, which ends up in the generated file names. When a conversion fails, the error only goes to the log file and the user is told nothing. Names should come out trimmed, and failures should be reported on screen.

In the file-naming code, `subject.Trim()` and `from.Trim()` are called without using their results. Strings are immutable, so both calls do nothing, and spaces around the subject or sender remain part of the file name. The calls right after them show the correct pattern, assigning each `Replace` result back to the variable. So the fix is to assign the trimmed value back as well. Trimming happens before the character replacements, so an underscore produced from a character at an edge is not trimmed away. If a subject is entirely whitespace, it probably trims to an empty string. That case still needs a look, to make sure the rest of the naming logic copes with it.

In the outer catch, the handler appends to PST2EML_Error_Log.txt and calls `hideLoading()`, but shows nothing. I keep the log write and add `MessageBox.Show(ex.Message)` so the user learns the run failed. The comment needs updating to match. A test should check that a subject with surrounding spaces gives a file name without them.